When the report wizard's customize step is entered again (Next, Previous, Next), the door lists reload, and then "Select all" misbehaves: it does not tick each listed door exactly once. Select all should tick each currently listed door once, however many times the step has loaded.

Both load paths in this control, the site-based one and the operator one, clear rightPanelContent with RemoveAllChildren and reset deviceSitesExpandCollapseControlHeaderLabels before rebuilding the sections. But selectAllCheckBox.Related is never reset. So each reload probably adds the new section checkboxes on top of the ones from the earlier load. When select all is then checked, it also drives checkboxes that are no longer on screen. Those can still write into the checked-devices dictionaries, so the result may not match what is listed.

The fix is to clear selectAllCheckBox.Related right next to RemoveAllChildren in both loads, so the related set always matches the panel's contents. I prefer this to removing old related entries one by one, because nothing outside the load seems to add to Related. A test should enter the step twice, check select all, and assert that the ticked doors equal the listed doors and that the list is not empty.